If the update server goes away after an update has been found but before it is downloaded, the download does not fail with the library's own update exception and its "Unable to download the update." message. Callers should get that consistent exception so they can handle and report download failures reliably.

In the download path, the request is made with `httpClient.GetAsync(downloadUrl).Result`. When the connection is refused, `.Result` throws an `AggregateException` rather than the underlying network exception. Whatever wraps download errors into `AutoUpdateException` probably expects the real exception, so a server that has vanished gets past it or produces a poor message. Switching to `.GetAwaiter().GetResult()` keeps the call synchronous but rethrows the original exception unwrapped. I prefer this to catching and unwrapping `AggregateException` by hand, or to making the method async, because the surrounding code is synchronous inside the `using` block and this is the smallest change. The response-stream read still uses `.Result` and probably deserves a look.

The test starts a service that offers 2.0.0 and runs `GetUpdateInfo`. It then kills the service, waits for it to exit, and calls `DownloadUpdate().Wait()`. It checks that the `AggregateException` from the task has an `AutoUpdateException` as its inner exception, and that its message starts with "Unable to download the update. ".